Renaming an antenna profile breaks the next start. If the profile being renamed is the current one, it does not come back under its new name, the saved SWR settings are lost, and auto tune no longer finds the stored L/C memory. After a rename, the current profile, SWR settings and tune memory should all persist.

Today `Rename` builds the saved `atu_memory/` text with a `profileLast_` entry taken from `currentProfileName` as it stood before the rename. So when the current profile is the one being renamed, the saved text still points at the old name, and that profile's entries are written under the new name. It also writes none of the SWR settings into that row. The exit path evidently puts `high_swr`, `high_swr_no_limit`, `swr_thresh` and `swr_retune_target` after `profileLast_`, so a rename-written row probably reads back with those values missing or misaligned.

I'll update `currentProfileName` through the ref parameter before composing the row, but only when it equals `oldName`. I'll pass the four SWR values in and format them the same way Exit does, using "f1" for the doubles and ToString for the bool. Matching Exit's layout exactly matters more than any cleaner format of my own. The in-memory table keeps the old key, as before. The host's rename call needs the new arguments.

A test should rename the active profile after tuning, start again, and then check three things. The loaded profile must be the new name. The SWR settings must round-trip. Auto tune must report `TuneAutoModeTune` with the same L and C as before the rename.